When a player in the shop tries to buy or place a facility while the island already holds the maximum number of facilities, the caution dialog uses the "shortage" facility-count type. That frames it as not having enough. The player should instead see a warning that the island's facility limit has been exceeded.

ShopDialog has two paths where `MAX_FACILITY_COUNT_IN_ISLAND <= GameController.GetFacilityCount()` blocks the action. One is the plain facility count check. The other guards placement when `TouchController.IsFacility(item.ToString())` is true. Both open a caution dialog with `CautionType.SHORTAGE_FACILITYNUM`, and both pass the item as "FacilityId" in the parameter dictionary. The condition is "at or over the limit", so a shortage type describes the wrong situation, and the message the player reads probably mismatches it.

I'm reworking the caution types so that each name says what actually happened. Other callers are being pointed at a shared `SHORTAGE_ITEM` type, for example the facility-enhance item error and the puzzle exchange-piece check. Here I'm switching both call sites to an over-limit type and leaving the condition and the "FacilityId" parameter as they are. I still need to confirm that CautionDialog's handling of the new type reads "FacilityId" and produces the right text. I also need to check for other users of the old type. A test should confirm that hitting the limit exactly opens the over-limit dialog from both shop paths.